The market cloud map misbehaves when its data context changes. Handlers from the previous view model and event aggregator stay attached, so events fire twice or reach a stale model. Separately, mouse-wheel zoom drifts: the point under the cursor does not stay put while zooming. Both should work cleanly. Switching data contexts should leave only the current model wired up, and zoom should stay anchored at the cursor.

In MarketCloudMap_DataContextChanged I assign EventAggregator from the new view model before calling UnSubscribeEvent. That means the unsubscribe runs against the new aggregator, and the old aggregator keeps its handlers. The fix is to unsubscribe first and assign the new aggregator after, so the existing comment about avoiding double registration actually holds. The old view model's PropertyChanged also never loses ViewModel_PropertyChanged, so I detach it from e.OldValue when that is a MarketCloudMapViewModel. Where the handler gets attached still needs a look, so that a null new value doesn't leave it attached anywhere.

In the wheel zoom, dx and dy take the mouse position, subtract TranslateTransform and divide by the current scale, then get multiplied by the new scale. mouseWheelPos is probably already in the element's own coordinates, so this correction is applied twice and the zoom drifts. I'll use the raw position. A test should wheel at a fixed point with a non-zero translate and check that the content under the cursor stays there, including at the 1 and 10 scale clamps.